The notification observer wraps the spooler's change handle in a ManualResetEvent so it can be waited on alongside the wake event. That creates a throwaway kernel event each run and implies Set/Reset apply to a handle that isn't an event. It should wrap the handle without either.

Today the observer's loop builds a ManualResetEvent and then replaces its SafeWaitHandle with one around _change, created with ownsHandle false. The constructor has already made a real event object, and I believe the setter simply drops that original handle rather than closing it, so it probably lingers until finalization. The type is also misleading: ManualResetEvent exposes Set and Reset, which make no sense on a printer change notification handle.

I am adding a small private WaitHandle subclass that sets SafeWaitHandle in its constructor, again with ownsHandle false. A bare WaitHandle is the natural base because it creates no native object, and it can still go into WaitAny beside the wake event. The non-owning flag still matters: disposing the wrapper at the end of the loop must not close _change, because the release path is what ends the notification. A test should confirm that waits still return on spooler changes and on the wake event, and that release still works after the wrapper is disposed.